The score banner's options page binds each colour option to its colour picker through a small private helper that only forwards to the colour binding list. That extra layer, and the `using` it needs, add noise without doing anything. The other binding lists have the same kind of pass-through: typed `Add` methods that just call the base. The binding code should call the binding lists' own add directly, and unused imports should go. The page must behave exactly as before: the same sixteen colour pickers, each bound to the same option.

On the score banner options page, the colour-binding routine returns early when its guard holds. Otherwise it calls `BindColor` once for each of the sixteen colour options: background, chroma-key background, separators, title, period and time fore and back colours, and the home and visitor name and score colours. `BindColor` takes a `ColorOption` and an `MD.Options.ColorSelect` and does nothing but `m_oColorBindings.Add(TheOption, TheSelect)`. It exists only to forward. It is also the only reason the file imports `MD.OptionsModular`, because its parameter is typed `ColorOption`.

I will call `m_oColorBindings.Add` directly with each option and its picker, in the same order, and delete `BindColor`. I considered keeping the helper as a readability aid. But the calls read the same whether they name `BindColor` or `m_oColorBindings.Add`, and a helper that only forwards adds a place to look without adding meaning. Once it is gone, nothing in the lines I touch needs `MD.OptionsModular`, so I drop that `using`. I still need to confirm that nothing else in the file relies on it; the compiler will tell me if something does.

The same pattern exists in `KeyBindingList`, `StringBindingList`, `PictureBindingList` and `SoundBindingList`. Each declares a typed `Add` that only calls `base.Add`. I will remove those so callers reach `GenericBindingList<T>.Add` directly, and those files lose their `MD.OptionsModular` import too. This depends on the generic `Add` accepting the concrete option types the callers pass, such as a `KeyOption`, a `StringOption`, or the `BaseOptionValue<string>` the sound list took. I need to check its signature before trusting that every call site still compiles. `m_oColorBindings.Add` probably already resolves to that generic `Add`. Related tidying elsewhere, such as the HTTP remote page's shared write helper and `FontSelect` moving onto `OptionSelectBase<Font>`, is in the same spirit but separate from this file.

One thing shifts. The typed overloads checked at compile time that, for example, a key option went with a key picker. If the generic `Add` takes a looser option type, a mismatched option could compile and only fail, or misbehave, at run time. The control type is still fixed by the list's type parameter, so the looser part is only the option side. The early-return guard stays as it is, so nothing is bound when it holds, same as now.

A test should open the score banner options page with a known options object. It should check that each of the sixteen colour pickers shows its own option's colour. It should also check that changing a picker updates exactly that option and no other. That pins down that the direct calls kept every pairing and none were swapped or dropped. A similar check on a key, text, picture and sound binding confirms that removing the typed overloads did not change which option each control edits.